The NX1 config block info writer always emits every trailing field: VR RAM saving, VR adapt, the LVR voltage and the comparison data. Readers of older config block versions do not expect these fields, so files written for those versions come out malformed. The writer should emit only the fields that the block's version defines, so older-format output stays compatible.

Right now the write method serializes VrRamSaving, VrAdapt, the converted LVR voltage, a 32-bit length of ComparisonData and then the ComparisonData bytes. It does this no matter what ConfigBlockInfoVer holds. The block's format has grown over versions, and each of these fields belongs to a particular version. Writing them all lets the serialized length and layout drift from what a version-aware reader expects. I'll gate each field on the version: VrRamSaving for versions above 0, VrAdapt above 1, LVR above 2, and the length-prefixed comparison data only above 5. That keeps the ordering intact and keeps the returned length honest, because length is only added to when a field is actually written.

I'll add each field conditionally in place rather than branch on the version with separate write paths, since the format is strictly additive. Versions 4 and 5 add nothing new here, which looks odd. I should check that the reading side uses the same thresholds, probably in the base class constructor. Tests should check the returned length and byte output at versions 0, 1, 2, 3 and 6, including that an empty ComparisonData still writes its length prefix at version 6.